The movement tracker's pose estimate falls short of how far the robot actually travels in each update: only one sub-step of motion ends up in the pose. The estimated position and heading should reflect the full travel so that the drawn track and anything using the pose stay accurate.

Right now the update composes one increment onto currentPos with LessMath.Transform2D. That increment is built from detalXYCalc scaled by detalXLinearFac, with Y negated and the angle turned into degrees. The update is already split into interpN sub-steps, so the increment is probably one sub-step's share of the wheel motion. Composing it only once drops the other interpN − 1 parts, and the pose lags behind the real travel.

I will repeat that same composition interpN times in place. I could instead multiply the increment by interpN, but that would be wrong when the robot is turning. A single scaled step moves along a straight chord and applies the whole rotation at one end. Repeated composition follows the curved path. The painter.DrawDot call before the loop stays a single dot per update. I still need to confirm that interpN is always at least 1, because at zero the pose would not move. A test should drive constant wheel deltas and check that straight motion covers interpN times the per-step distance, and that a turn ends on the arc rather than on the chord.